When the sales database can't be reached, the statistics screen gives no sign that anything went wrong. The user should get an error alert instead, and the figures already on screen should stay as they are. Separately, a slow reply for a previously selected tab can overwrite the current tab's numbers, and that should stop.

CarregarEstatisticas is async void. Today it awaits the query and then reads resultado.Faturamento and the other totals straight away. When the commercial server is unreachable, the result is probably null, so the method either throws inside async void or leaves the labels in a bad state. The tab handler also notes that a second click can start another load, and whichever reply lands last fills the labels even if it belongs to an earlier tab. Cancellation tokens would be heavier. Instead I capture _modo on entry and return if it has changed by the time the reply arrives. After that, a null result shows DisplayAlert "Não foi possível carregar as estatísticas." and returns without touching the labels. The stale-tab check comes first, so an old tab's failure stays silent too.

In ExternoTests, after the normal figures are checked, I point "servidor_comercial" at a local listener that accepts each connection and closes it. I then tap Hoje, assert the alert text, and confirm "Faturamento\nR$ 70,00" is still shown.